The selection handler that fills the parameter canvas for the chosen device is hard to read. Its locals have cryptic names (flss, aip, parsm) that say nothing about what they hold: the selected grid row, the device's stored parameters, and the value control placed on the canvas. Anyone maintaining this handler has to decode them each time. I want clear, descriptive names so the code explains itself. Behavior must stay exactly the same: same queries, same controls, same layout.

The handler clears MainCanvas and casts ParametersDataGrid.SelectedItem to a GalririoItemParameter, which it stores as flss. It shows the manufacturer and model in ManufacturerLabel. If Parameters.sqlite3 exists, it loads that device's rows from Devices into aip. Then, for every parameter name in Parameters, it creates an Attributes.GUI.Value called parsm and positions it at left 20 and top t * 30. None of these short names says what it holds, and that is the only problem I'm fixing.

I'm renaming flss to selected, aip to deviceParameters, and parsm to valueControl. The names describe the role each variable plays in this method rather than its type, which the declarations already show. I'm leaving t, item and ParametersTypes alone. They are readable enough, and renaming more would widen the edit with nothing gained. Because these are method locals, nothing outside the handler can refer to them, so no other code needs to change.

Every use has to switch over together. The label text, both EscapeSql calls in the query, the FindValue argument, MainCanvas.Children.Add and the two Canvas.Set calls all need the new names, or the method won't compile. The compiler catches anything I miss, so a build is the main check. There's no new behavior to test. If a UI test exists, it should still see the same label text and one Value control per parameter type at the same offsets.